When several SCPI messages from different senders arrive close together, replies can reach the wrong sender. Every SCPI reply should go to the topic built from the Source of the message that caused it, even while earlier commands are still waiting in the command buffer.

Today, when a message of type SCPI arrives, the handler overwrites the topic on the shared `_client` with a topic built from `DevTopics.PUBTopic_IO`, `DevType`, `model.Source` and `clientId`. It then passes that same shared object to `ScpiListener.Entity.WriteToCommandBuffer`. The comment says the reply topic is meant to be per message, but the object holding it is shared. The buffer is probably handled later, so if a second SCPI message comes in before the first is answered, its Source replaces the topic, and the first reply goes to the second sender.

My fix is to build a new `LinkClient` from `Client` for each message, set the topic on that copy, and hand the copy to the buffer. Each buffered command then keeps its own reply topic. Locking `_client` until the reply goes out would serialize processing and still depend on timing inside the listener. I still need to check that the `LinkClient(Client)` constructor copies whatever the publish path needs. Relation and other message types are left as they are. A test should buffer two SCPI messages with different Sources before any reply goes out and check that each reply is published to its own topic.